Waiter login misbehaves when the password part of the input is empty, for example when only a barcode is scanned. The lookup still builds an encrypted password from the empty text. An empty password should be compared as plain empty text instead.

The query on ospatari can match in three ways: the stored parola equals @parola_criptata, or the trimmed, lower-cased value of an unencrypted parola (not starting with '#') equals @parola, or a non-empty cod_bare equals the trimmed text. Today @parola_criptata is always "#" plus EncryptionHelper.EncryptStringAES(parola, globalShare.passSecret), even when parola is empty. I'm not sure what the helper does with empty input. It probably either fails or returns a real-looking ciphertext, and that value could match a waiter whose empty password was once saved in encrypted form. Either way, a barcode-only login runs the encryption step for nothing.

The smallest fix is to set @parola_criptata to string.Empty when parola is empty and leave the SQL alone. Then the first clause only matches rows whose parola is literally empty, which the second clause already covers. Barcode matching is unaffected. A test should check that an empty password with a valid barcode finds the right waiter, and that an empty password alone never matches a row stored with a '#'-prefixed value.